The entity helper classes, GatherableHelper among them, share no common type, so code that owns them cannot hold or handle them together. Every helper should be recognisable as a helper through one shared contract. GatherableHelper's enumerator cleanup should also stop depending on an extension-method dispose helper and use the standard dispose call, with gather results unchanged.

GatherableHelper is a standalone class like AgeDisplayHelper, CitizenHelper, HarvestHelper and the many others. I am giving them all the same marker, IHelper, so an owner such as the entity controller can keep and treat them as one kind. I am adding it across every helper rather than only here so the set stays consistent. TerraCottaCampModel gets it too, although its name says model. IHelper appears to have no members the helpers must provide, so declaring it should not force new methods into this class.

In the blessing and wonder calculations, gather time and regen time, and the amount preview, the loops iterate an enumerator inside try/finally and clean it up with DisposeSafely. That is probably an extension method from a shared utility namespace that I am moving helpers away from, since PurchasedResourceHelper also drops a using. I am switching these to plain Dispose. The risk is a null enumerator, which DisposeSafely may have tolerated. I still need to check that each one is obtained from GetEnumerator before the try and cannot be null. Tests should confirm that gather amounts, gather time and regen time match their current values, and that GatherableHelper can be used as an IHelper.